The entity source for the version 2 referral's accompanying disease carries a long block of using directives, most of which it does not appear to need. They clutter the file and tie it to namespaces it probably does not use. It should import only what it uses and still compile.

The file opens inside namespace AKUZ.Entities with a long run of usings. It pulls in PriteTra.Logic.* (Appliers, Calculators, Checkers, Resolvers, SmartSamples), PriteTra.Mapping, PriteTra.OPF, PriteTra.Reference, PriteTra.UI.Calculators, PriteTra.Caching, PriteTra.Patterns, the Expression sub-namespaces, PriteTra.Descriptions and VCLib.Entities.Patients. The class that follows seems to be a plain code-and-text entity. Its members probably need only PriteTra.Common, Common.Fields, Description and Expression. The same block appears in the sibling referral entities, such as MSE_REFERRAL_v2_DOCUMENT and the citizenship and work-capacity lookups, so I will trim them all the same way.

I keep only the imports up to PriteTra.Expression, except PriteTra.Descriptions, and drop the rest, rather than adding global usings or aliases. Before I drop anything, I still need to check that no member resolves a type, extension method or attribute through one of these namespaces. An extension method from Expression.Functions or Queries is the likeliest risk. The test is that the project still builds with no ambiguity and no unresolved names.